In `FragmentRing`, the body of the `try` block that writes the kept fragments to `dst` is indented at the same level as the `try` itself. That makes it hard to see which statements are guarded by the `finally` that releases the fragment file references. Please reformat it so the block structure reads correctly at a glance, with no change in behavior.

Under `_gate`, the method copies `_frags` into `window` and calls `Ref` on each fragment path. It then enters a `try` whose `finally` calls `Unref` on the same paths. Everything inside that `try` sits at the outer method's indentation level. That covers choosing `from` as the last fragment with `T <= start`, filtering to `T < end`, the early `return null` when `init` or `keep` is empty, the `using` that writes `init` and each fragment's data while taking `moofT` from the first, and the final `return (keep[0].T, moofT)`. As a result, the `try`'s closing brace and the `finally` look detached from their body, and a reader can easily misjudge whether the early return or the file writes are covered by the `Unref` cleanup. They are covered, and keeping that pairing visible matters because leaking a ref would probably keep fragment files alive.

I only re-indent the block one level deeper and nest the `using` and `for` bodies consistently. I leave every statement, comparison and comment untouched, including the blank line before the `using` closes. I don't restructure this into a helper method, because that goes beyond a readability fix. There is no behavioral change, so no new test is needed. Any existing tests of this method should pass unchanged.